The UI API tests keep a single add-on handler for marketing documents for the whole test run. When the application adapter returns a different client, the handler is still attached to the old client. New tests, such as the job tests that rebuild the company database, can therefore see stale behaviour. The handler should always belong to the client in use.

Today the fixture builds `_documentForm` only once, the first time it is Nothing. Later calls to `ApplicationAdapter.GetApplication()` may hand back a different client object. I expect that once other test classes prepare their own company and application, though I still need to check that. When it happens, the static form keeps its handlers on the earlier client, and the new client gets no one listening for its marketing-document events. The fix is to remember which client the form was built for and to rebuild the form whenever the client differs by reference. A Nothing check cannot tell the two clients apart.

I compare with `IsNot` because identity is what matters here, not equality. I update `_client` only after the new form is built. Tests now run serially, so the shared statics do not need locking. The test to add should call the fixture twice with clients that differ. It should check that the form reacts to events from the current client.